The digging map forms have several sensor-feed and input glitches. If an operator closes the form while GPS settings are still being applied in the background, the form subscribes to sensor data again after it has gone. While a line is being created, the sensor handler keeps re-arming, so the map keeps updating. The forced switch to the GPS status view on poor accuracy happens only once per form, so later accuracy losses pass unnoticed. After a deselect, the swallowed mouse release leaves the press state and the press hint behind. All of these need fixing, in every digging form.

SetSettingsGPS runs on the thread pool. It ends by clearing bDoNotLogOnAgain and attaching serialPortSupervisor_NewSensorData to mainMenuForm.serialPortSupervisor, whatever happened while the receiver was being configured. If the form closed in the meantime, that leaves a disposed form subscribed to the supervisor. I will guard the reset and the subscription with a check of IsDisposed and Disposing. That check is not atomic with a close on the UI thread, so a narrow race may remain. Still, it covers the common case without restructuring the worker. The comment above it needs the same qualification.

In the sensor handler, the self-resubscription is skipped during bSelectLine and bSelectPoint so the map stays frozen while the operator picks. Creating a line is the same kind of mode, so bCreateLine belongs in that condition. I still need to check that leaving create-line mode attaches the handler itself, as the select modes do; otherwise the feed would stay off. previousInsufficient is set in ToDoWhenInsufficientAccuracy but never cleared, so the GPS status view is forced only on the first spell of bad accuracy. The branch that resets insufficientAccuracyCounter to zero when accuracy is sufficient is the right place to clear it, and the summary comment must stop saying it is never cleared.

In the MouseUp handler, the early return for deselectJustPressedIgonore skips the normal reset of downLast. That leaves a stale press state, and timerPictureBox probably stays visible. Both should be reset before returning. The same four fixes go into each sibling digging form. Tests should cover closing during GPS setup (no subscription afterwards), no re-arming while bCreateLine is set, a second spell of bad accuracy forcing the view again, and the hint hidden after a swallowed release.